The pause-and-resume test saves a game at skill level 2 and then sets the live preference to 0. That cannot catch the case where a saved difficulty of 0, the default value, is dropped from the save and comes back as "unset". The test should prove that the lowest difficulty is stored and restored exactly, so easy-mode players do not resume at the wrong difficulty.

Today PausingSavesTheGameAndResumeRestoresRoundBasesAndDifficulty sets PLAYER_SKILL_LEVEL to 2, starts a match and pauses, which saves. It then sets the preference to 0, goes back to the menus, resumes, and asserts that RuleController.Instance.difficulty is 2. A non-zero value passes even if the serializer skips default-valued fields. A 0 is exactly the value that is at risk. If the save omits it, the loaded field probably falls back to -1 "unset", and the game might then read whatever the live preference holds. So I swap the values. The game saves at 0, the preference becomes 2 before resuming, and the assertion expects 0. If the save leaves 0 out and the game falls back to the preference, the test now fails on the 2 instead of passing by accident.

I only need to change the test. I still need to check that the save settings really include default values (DefaultValueHandling.Include), as my new comment claims. The base positions, the round number 4 and the "5" HUD text stay as they are.